When the menu opens, the bomb and random-ball data are probably not reset. The reset requests raised while the menu view initialises seem to arrive before anything in the menu mediator is listening for them, so they are lost. The reset should take effect from the first time the menu is shown, not only on later requests.

In MenuMediator.OnRegister I call view.Init() and then update the current and best scores. Only after that do I register the view dispatcher listeners. That group includes "Event_ResetBombData" and "Event_ResetRandomBallData". If Init, or anything it triggers, raises either event, ResetBombData and ResetRandomBallData never run during that first pass. I infer that Init does raise them, but I still need to confirm it. Moving just these two AddListener calls ahead of view.Init() closes that gap. Each listener is still registered once, so there is no double handling.

I am not moving every listener up. The click listeners, such as "Event_Click_BombBtn" and "Event_Click_TurnBtn", only answer user input, which cannot come before registration ends. Reordering them would just add risk. Calling the reset methods straight after Init would skip the view's own signal and could run the reset twice. A test should register the mediator and check that the bomb and random-ball state already reflects the reset when OnRegister returns.